Several methods in the curve and figure code store a value in a local variable that is used exactly once, on the very next line. Examples are TestOffsetSide, the PointOnCurve overload that transforms through ECSMatrix, the segment-index lookup, and the top-face fill check in drawing. These single-use locals make the methods noisier to read. Tidy them up so each result is passed on or tested directly, with no change in behaviour.

Each of the four spots follows the same pattern: compute a value, keep it in a one-shot local, then use it straight away. In TestOffsetSide I transform pt by the inverted ECSMatrix into pt2 and pass that to samplePointsThis.TestOffsetSide. The PointOnCurve path does the same with ECSMatrix.Transform before calling PointOnCurve with IsInECS false. The segment lookup stores getParamAtPoint(closestPointTo) in paramAtPoint and hands it to SegmentIndexFromParam. In drawing, fillTopFace holds Thickness != 0.0 && hatchFilled only so it can be tested once. None of these locals is read again, so I can inline each expression where it is used.

I'm keeping every edit a pure inlining rather than also restructuring the surrounding logic. Evaluation order and the number of calls stay the same: the transform, the param lookup and the boolean expression each still run once, at the same point and with the same arguments. The early return of -1 and the short-circuit of the && are untouched. Nothing outside these methods depends on the names being dropped, because they are locals. There is no behaviour to pin down with new tests. The existing tests for offset-side detection, point-on-curve, segment lookup and drawing thick hatched figures should pass unchanged, and running them is enough of a check.